When a database has tables with the same name in different schemas, the visual query builder links foreign-key relationships to the wrong table. Relationships need to attach to the correct parent and child tables, so that joins built from them are right.

The constraints query currently returns only the table names of each foreign key's parent and child, through object_name on rkeyid and fkeyid. When I build the relationships, I walk dataBase.Tables and take the first TableEntity whose Name equals parentTableName or cTableName, then break. If dbo.Orders and sales.Orders both exist, whichever comes first in the list wins. The key then ends up on the wrong entity, or on the same one twice.

TableEntity already carries TableSchema, so I only need the schema from the query. I'll have it return object_schema_name for rkeyid and fkeyid as Parent_Schema and Child_Schema. Then both loops should match on name and schema together, comparing TableSchema with the reader value as a string. This assumes TableSchema holds the schema name in the same form object_schema_name returns it, which I should confirm where tables are loaded. A test should cover a foreign key between two schemas that share a table name, and check that the relationship lands on the right parent and child.